The sale-order type enum has collected many overlapping members for the same idea: CUSTOMER_SALE_RECORD, SALE, Sales, Retail, CashSale, Cashier, Pay, Cash and 销售支付 all mean a sale, and CUSTOMER_SALERETURN_RECEIVE_RECORD and Tuihuo both mean a return. Callers pick members inconsistently. Each sale should use one member and each return one member, so that stock, order-number and trace code agree.

In this stock service, UpdateAddBatchSync passes CUSTOMER_SALERETURN_RECEIVE_RECORD to BatchSync and UpdateReduceBatchSync passes CUSTOMER_SALE_RECORD. BatchSync switches on those two values to choose "-" for a sale and "+" for a return. saleType starts as "+", and a default branch exists, but it is unclear what that branch does. Other callers use their own members for the same meaning. The cash view model passes CashSale, share pay passes Pay, the member flow passes Retail, and the refund view model passes Tuihuo. Keeping aliases in the enum would leave that drift in place. So I am collapsing the set to Sale and Return and deleting the redundant members, which makes the compiler report every stale use.

In this file that means mapping the reduce path to Sale and the add path to Return, in both the wrappers and the switch cases, so the sign logic stays the same. Everything else in the solution that named a deleted member has to move as well. That includes the OrderNoHelper and OrderNoUtil call sites. A test should pin down that UpdateReduceBatchSync still subtracts stock and UpdateAddBatchSync still adds it. I also need to check whether BuildOrderNo or BuildTerminalTrace derive a prefix from the enum value, because order numbers could change format.